Two of the public keyword constants in the link list class are misspelled as "Keywork" instead of "Keyword". Only the tool constant is spelled correctly, so the three category names look inconsistent and are awkward to find or autocomplete. They should all follow the correct spelling, matching the tool keyword. The string values "help" and "misc" must stay exactly the same, and every link must keep its current category, name, title and address. Only the identifiers should change. The build must still succeed, and the links must behave exactly as they do now.

The class defines three public string constants that name link categories. KeywordTool is spelled correctly, but its siblings are KeyworkHelp and KeyworkMisc. The constructor fills fToolLinksList with DucLink entries, passing one of these constants as the first argument. The "support", "gettingstarted" and "termsofservice" links use KeyworkHelp. The "manageaccnt", "home", "managehosts", "managehosts_plus", "newuser" and "forgotuser" links use KeyworkMisc. The constant values are "help" and "misc", and those values are what actually reach each DucLink.

The problem is a typo in the identifiers, not in the behaviour. Nothing about the links is wrong at runtime. The names just break the obvious pattern set by KeywordTool, so anyone searching for "Keyword" finds only one of the three. I want all three to read KeywordTool, KeywordHelp and KeywordMisc.

I could keep the old names as obsolete aliases next to the new ones, so that external callers keep compiling. But that leaves the misspelling in the public surface and doubles the constants for no real gain. Because these are const fields, their values are baked into any callers at compile time, so a rename changes nothing for already-built code. It only matters for source that still names the old identifiers. I prefer a clean rename. Before settling on it, I still need to check the rest of the project for references to KeyworkHelp or KeyworkMisc. Any that exist would need updating in the same step, or the build breaks. Within this file, every constructor call that passes the old names has to switch to the new ones. KeywordTool and its usages stay untouched.

The edge case that matters is the values. "help" and "misc" must not change, because other code probably compares link categories against those strings or uses them as lookup keys. The second-argument names, the display titles, the URLs and the trailing false flag on the terms-of-service entry all stay exactly as they are. I'm keeping this change strictly to the two identifiers and their uses.

A build is the main check here: it will fail if any reference to the old names is left. If there is a test around the link list, it should confirm three things. KeywordHelp equals "help" and KeywordMisc equals "misc". The entries tagged with each category are the same set as before: three help links and six misc links. Lookups by name such as "support" or "forgotuser" still return the same URL as before.